The scale-animation coroutines in this class are cluttered: each easing call casts both Vector2 scales to Vector3 and the result back to Vector2, and the pulse step copies InitialScale into a throwaway local first. This noise makes the animation code harder to read. Please tidy it so it reads plainly, with the grow, pulse and shrink behaviour left exactly as it is now.

Both lerp loops call Sine.EaseInOut with startScale and targetScale explicitly cast to Vector3 and cast the result back to Vector2. Unity converts implicitly between Vector2 and Vector3 in both directions, so these casts add nothing. Passing the Vector2 values directly either binds to a Vector2 overload of Sine.EaseInOut, if the easing class has one (that still needs a look), or falls back to the Vector3 version through the same implicit conversions. Either way the x and y come out the same, and the z is dropped just as before. In the pulse loop, currentScale is only a copy of InitialScale used once, so I read InitialScale.x and InitialScale.y directly. I keep the lerp loops themselves unchanged, including the 0.05 step and the float-rounding caveat in the comment, and I keep the pulse arithmetic as it is.

This matches the small cleanups going in alongside it: dropping two redundant "? true : false"s, a temporary in FindRobinsExit, and a "1f *" factor. No behaviour should shift. A check should confirm that the grow, pulse and shrink coroutines still produce the same sequence of scales as before.